The direct popup resets its frame in three separate places: the branch with no reward list, the tactics fragment branch and the resource branch. Each place sets the same background and form heights, hides the select-reward panel and recentres the main panel. The copies can drift apart, and a future fix to one could miss the others. That would leave a reused popup showing a stale size or offset. Make this reset shared, with no change in behaviour.

In the popup's setup method, three branches end with the same four statements. They set mBackground.height to 235 and mForm.height to 175, deactivate mSelectReward, and put mMain's localPosition back to the origin. Only the first copy has comments. They say the frame shrinks back and is recentred to undo an earlier ShowSelectReward resize, and that the offset must be cleared because the instance is reused. The fragment and resource branches repeat the code without that context. If someone later changes the heights or adds another piece of state to undo, they will probably update one copy and miss the rest.

I'll pull the four statements into one private method and call it from all three branches. I'll move the comments onto that method so they explain the single copy. I'm keeping the values and statement order exactly as they are, so behaviour shouldn't change. The other option is to run the reset once, before the type checks. I'm not doing that: the first branch only resets when there is no reward list, and the other branch probably depends on a ShowSelectReward-sized frame. A test should open the popup first with a reward list and then, on the same instance, with a fragment and with a resource. It should check that the heights are back to 235 and 175, the reward panel is hidden, and mMain sits at the origin.